In the trend/K-line drawing code, the volume branch of GetMaxMin reads and writes its max/min range through the series' RangeAxis. The rest of the reworked drawing layer works in terms of a series' value axis. So the volume pane's scale is probably set on the wrong axis, or the code no longer builds against the reworked series. Volume max/min should land on the axis the volume series is drawn against.

In the RectValueType.nVolume case of GetMaxMin, the code stores the volume array in pSeries.pVolume. It takes the existing MaxMinValue from pSeries.RangeAxis, or creates a new AxisValue if that is null. It sets MaxValue from TechIndexHelper.GetMaxMinValue with the flag that handles a zero maximum, forces MinValue to 0, and writes the result back to RangeAxis. The new GarvilixDraw surface keeps separate value-axis and time-axis lists (AxisValueList, AxisTimeList), and series now draw themselves onto it. So the volume scale belongs on the series' ValueAxis. I switch all three accesses, the null check, the read and the write-back, to pSeries.ValueAxis. That keeps the "reuse the existing AxisValue object, else allocate" behaviour and the zero minimum exactly as before.

I also drop the fully qualified ALNOVIK.Garvilix.Common.RectValueType in the K-line GetMaxMin call. The next line already uses the bare RectValueType.nTime, so the qualification is just noise. I need to confirm that ValueAxis exists on GarvilixSeries and that the volume series' drawing reads its scale from ValueAxis. Otherwise the pane would render unscaled. A test should feed a volume array into GetMaxMin and check that ValueAxis.MaxMinValue.MinValue is 0 and MaxValue matches the helper's result. It should cover both a first call with a null axis value and a later call that updates the existing object, and an all-zero volume array should not produce a degenerate range.